The burying-phase initializer classes live under a namespace named simply `a` (with `a.eqw` beneath it). That single-letter root namespace tells readers nothing, is easy to collide with other code, and makes stack traces and type lookups hard to attribute to this library. The eval classes should move under the project's proper root namespace, `nornerio`, keeping the same `eqw` sub-namespace and class names. Every file that declares or calls these classes has to agree. The order in which `BuryingInitializer` runs the steps, and each step's behaviour, must stay exactly as it is.

Right now `BuryingInitializer` calls a fixed series of static `eval()` methods. It starts with `a.eqw_expr_1`, then runs `a.eqw.burying_expr_0` through `a.eqw.burying_expr_17`. Several of those classes sit in their own `namespace a` or `namespace a.eqw` block in this file, next to the `AFunction` subclasses they bind, such as `BottomCardsInvalidCheck`, `AlreadyBuriedCheck`, `InitPhaseFunction`, `EndPhaseCheck`, `ValidateMoveFunction` and `AdvanceFunction`. Some of the steps, `burying_expr_10`, `_12`, `_14` and `_16`, are declared in another file with nested `namespace a { namespace eqw { ... } }` blocks. The only problem is the name of the root namespace: `a` is meaningless and likely to clash, so I want these types under `nornerio`.

This is a rename, not a restructure. I keep the `eqw` segment and every class name unchanged and only swap the root. That means each `namespace a` becomes `namespace nornerio`, and each `namespace a.eqw` becomes `namespace nornerio.eqw`. The nested form in the other file becomes `namespace nornerio { namespace eqw {`. I could add a `using` alias or an `a` shim that forwards to the new names, but that keeps the cryptic name alive and adds indirection for no benefit. Fully qualifying the calls in the initializer keeps the call sites explicit, as they are now.

Ordering matters here. The comments say the `eqw_expr_1` namespace setup must run first. They also say `burying_expr_7` must come after `burying_expr_0` and `burying_expr_1`, because the validator map copies those vars' root values when it is built. So I only rewrite the qualifier on each call and leave the sequence and the comments exactly where they are. A careless reorder while editing would silently break validation, and the compiler would not catch it.

What else has to move: every declaration of these classes across files must change together. If one `namespace a` block is left behind, the initializer's fully qualified call to that class fails to compile, which at least makes a miss loud. I also still need to search the project for any other reference to `a.eqw` or `a.eqw_expr_1`, such as reflection-based lookups by type name or string-built type names. Those would probably compile fine and fail only at runtime. I should also check that no existing type or namespace called `nornerio` conflicts with these class names.

For testing, a build is the first gate. Beyond that, a test should run `BuryingInitializer`'s entry point and confirm every `eval()` completes. It should then check that the burying checks, for example the already-buried and bottom-cards-invalid checks, are still seen by move validation. That confirms step 7 still runs after steps 0 and 1. A reflection test that no type remains under the `a` namespace would guard against a stray leftover.